The code that launches StellentConverter.exe keeps the process object in a variable named `foo`. This appears in two places: the attachment-extraction path and the main conversion path. The name tells a reader nothing. The surrounding logic is subtle: a timeout with Kill, a follow-up wait in the finally block, and an exit code of 1 meaning success. A meaningless name makes all of this harder to follow and review. The variable should get a name that says it is the StellentConverter process. Behaviour, messages and timeouts should stay exactly as they are.

Right now both methods create a `Process` called `foo` and give it a `ProcessStartInfo` with `CreateNoWindow` set. They start it and wait up to the Stellent timeout. In this file the timeout is the field `_stellentTimeOut`, and in the other file it is a local `stellentTimeOut`. On timeout the code sets `timedOut`, calls `Kill`, and throws `DCConversionException`. Any exit code other than 1 is treated as failure; in this file that also deletes the attachments directory first. The finally block checks `HasExited` and then waits up to 10000 ms. If the process still has not ended, it logs and throws, asking for a service restart.

The only problem is readability. `foo` appears in every one of those steps. A reviewer has to keep remembering that it is the converter process, and that makes the exit-code and kill logic harder to check. I am renaming it to `stellentProcess` because it matches the existing "StellentConverter" wording in the messages and the file name. A broader refactor is tempting, for example pulling the duplicated launch/wait/kill sequence into a shared helper, because the two methods are nearly identical. I am not doing that here. It would change structure and could subtly change behaviour, such as deleting the attachments folder on failure, which only this file does. A plain rename keeps the review trivial.

I need to catch every use in both methods: `StartInfo`, `Start`, both `WaitForExit` calls, `Kill`, both `ExitCode` reads (including the one inside the exception message), and `HasExited`. I should check that neither method already has a local named `stellentProcess` that would clash. I should also keep the local scoped so the two methods stay independent. Strings, comments, the 10000 ms wait and the exit-code checks stay the same.

Tests shouldn't need changes. Existing coverage should still show four things: a timeout raises the "timed out" `DCConversionException`, a non-1 exit code raises the exit-code message, exit code 1 succeeds, and the process does not outlive the finally block. A successful build is the main check.